ResourceManager offers several differently named methods for synchronously loading an asset by path: Get, LoadObj, GetResource, LoadResourceSync and LoadImmediately. UI scripts use whichever name their author picked, so loading code reads inconsistently and is hard to search or change in one place. Every caller should go through one loading entry point on ResourceManager, with the same behaviour it has today.

In ShopUIProductSlot, the shop atlas (CONSTANTS.ATLAS_SHOP_PRODUCT as a UIAtlas) and the item slot prefab (CONSTANTS.PREFAB_ITEM_SLOT, instantiated under IconSlotMask) come from ResourceManager.Get with a type and a false flag. Other scripts load the same prefab through other names. StageReadyDropItemSlot uses LoadObj with no type. FriendInfoUIControl and InventoryUIControl use GetResource. PlasmaSmeltUIControl uses LoadResourceSync. PlasmaPromotionUIControl uses LoadImmediately. The cause is simply that the API has too many aliases. I am settling on Load because it reads plainly. I am not keeping one of the older names, since each of them hints at a meaning such as "get", "sync" or "immediately" that differs from the others.

I keep each call site's arguments as they are: the type, the extension flag, and the trailing null where it is already passed. Load therefore needs overloads or defaults that accept two, three and four arguments. LoadObj passed no type, so that caller now gives typeof(GameObject) explicitly. I still need to check that the old methods really behaved the same, including the path-extension flag and caching, before I retire them or leave them as thin forwards. A test should pin down that the atlas and slot prefab load as non-null with the expected types. It should also check that the instantiated slot still parents correctly.